Every voice-search test class builds its own private phone factory that copies the same PhoneHostOptions wiring, and the copies are drifting apart. These tests should build phones through the shared TempStorage.Phone helper, passing only the microphone WAV they need. The streaming-session fixture also leaves the app's "ServerBase" setting behind after a test, which can redirect later tests in the same run. And the empty-partial test does not prove its own claim: that an empty partial counts as hearing from the server while producing no result.

This class has a static Phone(storage, server, wav) that builds a PhoneHost with StorageFolder, ServerUrl and MicrophoneWav. The startup and settings test classes have near-identical copies that differ only in Position or Answers. TempStorage.Phone currently takes only a server, so it cannot replace them. Other files are widening it to optional position, microphone, offline and answers parameters. Once that is in, I drop the local helper and call storage.Phone(server.Url, microphone: Wav(...)) in the three voice tests. The named argument matters because position comes before microphone in the parameter list. The server instance is no longer passed, only its Url, which is all the helper ever used.

In the session fixture's teardown, I cancel Client on the UI thread and stop the listener. Nothing clears IsolatedStorageSettings.ApplicationSettings["ServerBase"], which the fixture probably sets so the client talks to the local listener. Because application settings are process-wide, that value outlives the test and can point later code at a dead listener. Removing the key in the same teardown, after the listener stops, keeps each test independent. I still need to check where else ServerBase is written, to confirm this is the only place that leaks it.

The empty-partial test only checked HasReceivedResults after a real partial had produced "new york@500000". By then the flag would be true whether or not the empty partial had set it, so the comment's claim went untested.

I am tightening this in three steps. First, assert HasReceivedResults is false after the response headers but before any chunk. Second, after writing Partial(0), wait with SpinWait.SpinUntil for up to 10000 ms for the flag to become true. The flag is set on the client's side, so a plain assertion would race. Third, assert results is still empty, so the empty partial raised no result. I then drop the late HasReceivedResults check, since it no longer adds anything.

One edge case: the empty check runs right after the flag flips. That depends on the client deciding there is no text before or at the same time as it marks the session as heard. That is probably the case, but I should confirm it in the client.